On the import dialog, the special keys the rest of the form answers to do nothing when focus is on the DPJ/DPN radio buttons or on the search, import and cancel buttons. Keyboard users should get the same shortcuts from every control, wherever focus is.

The event wiring already hooks Click on btnImportar and CheckedChanged on rdbDPJ and rdbDPN, but nothing hooks KeyDown on those radio buttons or on btnSearchExe, btnImportar and btnCancelar. When one of them has focus, a key press goes only to the focused control, so the handling in CheckForSpecialKeys is probably never reached and the shortcut dies. I want to confirm that CheckForSpecialKeys already exists and has a KeyEventHandler signature.

Turning on KeyPreview for the whole form would be an alternative. But it would change how every key reaches the form, and the code already routes keys control by control. So I'll subscribe each of the five controls' KeyDown to CheckForSpecialKeys, next to the existing subscriptions. That keeps all the event wiring in one place and the key logic in one handler. A test should put focus on each of these controls, send a special key, and check that the same action happens as from the controls that already work.